Mapping a biometrics row fails when the ABUPDATEDAT column is present but holds NULL, which is normal for a record that was never updated. A null update date should map to a missing UpdatedAt, and the lookup should carry on without error.

Today UpdatedAt is left null only when the row has no ABUPDATEDAT column. If the column exists, the code always passes dr.FieldToString("ABUPDATEDAT") to Convert.ToDateTime. A database NULL probably comes back as an empty string, and converting that throws. The ABCREATEDAT mapping has the same shape, but a creation date should always be set, so the update date is the real problem. The biometrics select procedure likely returns this column as NULL for records that were never confirmed again or changed.

The fix is to also check dr.IsNull("ABUPDATEDAT") in the existing condition, so both "column absent" and "column null" give null. I prefer this to a try/catch around the conversion, which would hide bad values that are not null. The IncluirIdsAarin test should return ABUPDATEDAT as null in the biometrics result set and confirm the flow runs through without an exception.